Loading an AGN tile file whose decode keeps failing with an InvalidCastException makes the process hang, because the failure is silently swallowed and retried forever. A few retries are still wanted for transient failures, but a file that keeps failing should surface the error.

The method calls agn_decode.Decode(chem_fichier) inside a try block. On success it sets AGN_decodee_ok to true. An InvalidCastException is caught with an empty handler. The surrounding loop probably repeats until AGN_decodee_ok is set, so a file that always throws that exception never gets out of it, and nothing tells the caller why. Any other exception type already escapes as before.

I want to keep the retry, since the empty catch suggests the cast failure is sometimes transient. So I'll count failed attempts in a local counter starting at zero and rethrow once it reaches three. That means two failures are still retried and the third propagates. I use a bare throw rather than wrapping the exception, so the original type and stack trace reach the caller unchanged. Removing the catch entirely would lose the retry behaviour. A time-based limit seems unnecessary here.

Tests should pin two cases. A decoder that always throws InvalidCastException must surface that exception after exactly three attempts. A decoder that fails once and then succeeds must still continue on to the object-list processing normally.